Several engine test classes each carry their own private copies of the same small helpers. They all build a GameObject inactive so fields can be set before OnEnable, set non-public fields through reflection, and stand up the save-data models and the app dialog root by hand. The copies drift apart in signature: one takes a Transform parent, another a Component, and the reflection binding flags differ. The wanted outcome is one shared set of these helpers on the common test base. Each test then reads the same way, with less setup noise and no per-file reflection boilerplate.

The UI pieces test class defines a generic Off<T>(name, parent) of its own. It creates a GameObject, deactivates it, parents it, and returns a freshly added component of type T. The Scroll test also reaches into Scroll's private "target" field through typeof(Scroll).GetField with NonPublic | Instance. The tutorial, side-story and shop test classes each hold their own Set, and sometimes Off, Get or Fill as well. The shapes differ. The tutorial Off returns a GameObject and takes a Component parent. The side-story Set uses a wide All flag set that also covers statics. The shop Set uses instance non-public only.

I'm moving these to EngineTest so every test shares one definition. In the UI file, that means deleting the local Off<T> and the System.Reflection import. Call sites become Off(name, parent).AddComponent<T>(). This fits the tutorial form already used elsewhere, where Off returns the inactive GameObject and takes a Component parent. I prefer that over keeping a generic Off<T> on the base. Callers such as the shop Prefab helper need the bare GameObject. A GameObject-returning helper covers both cases with one chained AddComponent. The tutorial call sites now pass stateManager.transform or screens.transform instead of the component, so the shared parent parameter is a Transform. The Scroll test calls Set(scroll, "target", target).

The shared Set has to cover the widest existing use. The side-story test sets a static field on DownLoadCenter through a null instance, with the declaring type given explicitly as a fourth argument. So the base Set probably takes an optional type and searches static as well as instance, public and non-public fields. That keeps the plain three-argument instance call working for Scroll and the shop tests. The base also gains SaveData, which wraps the DataStorage and Models setup plus Models.Load, and Dialogs, which returns the DialogRoot. Those come out of the shop and tutorial files too. Fill moves onto the story test class as a static that the side-story test calls.

Behaviour must not change. Components still have to be added while their object is inactive, so fields assigned right after AddComponent land before OnEnable. In the UI tests that holds because Off returns the object inactive and AddComponent follows immediately. The bob object is still parented under a fresh "Board" and activated explicitly later. The existing assertions are the check here: the scroll positions, the anchor placement, the effect reset, the level-up fade and the button swap should all pass unchanged with the shared helpers.